Many client components wrap API results in throwaway locals before using them. Some are named things like derp, derp2 or respose, and there are pointless ToList copies. This clutters the code and reads poorly. The load and create paths should use the awaited API results directly, with the same behaviour.

In ActionTable, the FmeaId and FmeaList branches each await a SmartApi call into a local named internalActionListTask. It is misleadingly named, since it holds the awaited result and not a task. The next line passes it to the ObservableCollection<ActionDto> constructor. The same pattern runs through the master-data pages, the user/role admin code and ActionApiHelper. There, locals named derp, respose, EntryReturned or tempList, or intermediate ToList copies, exist only to be handed on once. I'll inline the awaited call into the constructor or assignment. ObservableCollection takes an IEnumerable, so the extra ToList before construction is redundant. Where the code actually needs a List, as with UserList, roles and companies, I keep ToList.

Behaviour should be identical. Call order is unchanged, and so are the exception paths, including the try/catch in RoleUserAdapter and UserRoleIndex. In the master-data pages, CollectionChanged handlers are still attached after the collection is filled, so the initial load still triggers no POST. That ordering is what a test should check: loading existing rows sends no POST, and the returned Id is still written back to the grid item after a POST.